The JSON-reading code in this file, and in several related files, wraps every method it passes to LINQ calls in an explicit delegate constructor such as `new Func<object, Dictionary<string, object>>(JsonHelper.AsDictionary)`. This makes already long lines hard to read and review. The request is to drop this wrapping across the codebase so each call passes the method directly. Nothing else should change. Symbol search, chart layout and indicator loading, and drawing import must behave exactly as before, including which entries are filtered out and in what order values are kept.

Right now the symbol search maps each array element through `ToDictionary`, filters out nulls, and maps the rest through `ToSymbolInfo`. Each mapping function is wrapped in a `new Func<...>` of the exact delegate type. The chart loader follows the same pattern. It reads the first layout entry, walks panes, sources and indicator inputs, and reads drawings and their points. Each of these projects elements with `JsonHelper.AsDictionary` inside a spelled-out delegate constructor. The NaN filter uses `new Func<double, bool>(IsNumber)` and the points filter uses `new Func<Dictionary<string, object>, bool>(IsNotNull)`. These wrappers add nothing the compiler can't infer. They repeat the generic arguments in places where the element type is already fixed by the source sequence.

I plan to pass the method groups directly: `Select(ToDictionary)`, `Select(JsonHelper.AsDictionary)`, `Where(IsNumber)`, `Where(IsNotNull)`. A method group conversion produces a delegate with the same target and method as the explicit constructor. Projection, filtering and ordering therefore stay identical. This matters most for the comment that says dropping NaN values compacts the list and that the later positional reads depend on that order. That order holds because `Where` still runs the same predicate over the same sequence. I'm leaving the anonymous `delegate (Dictionary<string, object> item) { return item != null; }` in the search code alone, because it isn't a wrapped method group. I could rewrite it as a lambda, but that goes beyond this cleanup.

The risk is overload resolution rather than runtime behavior. `Select` and `Where` each have an overload that takes an index parameter. With a bare method group, the compiler has to choose between them and infer the result type. Newer C# versions handle this well for single-parameter methods. Still, I need to confirm the project's language version accepts every call site. Some cases need particular care. If `JsonHelper.AsDictionary` has more than one overload, inference could become ambiguous. The same applies if `IsNotNull` or `IsNumber` is generic or overloaded. `ToDictionary` shares its name with the `Enumerable.ToDictionary` extension. Simple-name lookup inside the class should find the class's own member first, but I'll let the build confirm that rather than assume it. Where inference fails, I'll keep a typed form for that call only instead of forcing it.

The same cleanup applies to the other files. The record-summary code passes `JsonHelper.AsDictionary` to `Enumerable.Select` explicitly. Event subscriptions such as `Click +=` and `SplitterMoved +=`, `ThreadPool.QueueUserWorkItem` callbacks, `RunInBackground` pairs, `AddCloseHandler`, and the `Selection` notification properties all use `new EventHandler`, `new WaitCallback`, `new Action<...>` and similar wrappers. For subscriptions, delegate equality depends on target and method, so any later `-=` still matches. Assigning method groups to properties typed as `Action<...>` needs no inference at all.

I don't expect allocation or caching differences that would change observable behavior. Either form creates a delegate at the call site, and any compiler caching of static method group conversions is invisible to callers. Threading doesn't change either: the queued work items run the same methods on the same pool.

A test should pin down the behavior this code relies on. Search results should drop non-object array elements before mapping. Only the first layout entry should be read. Indicator inputs whose values are NaN should shift later values left, while short lists keep the existing defaults. A drawing with no usable points should be reported in `MissingNames` and skipped. Feeding the same JSON fixtures through the code before and after the cleanup and comparing results gives confidence that it is purely syntactic. A clean build under the configured language version is the main check for the inference concerns.